The contracts view in the roster screen lists only the players currently on the team. When the manager releases a player, the team still holds that player's rights: he has no team, and his last team is the manager's. He then drops out of the contracts view entirely. During contract decisions the manager therefore cannot select him to make a qualifying offer or to renounce his rights. The view should also list these players after the roster players, with the same contract columns, so their rights can be handled from the same place.

Right now ContractCheck clears B11AA (the ContractsGrid) and walks esa from 1 to 20. For every non-zero entry it reads that player's contract: it sums GetContractYear over seven years for the total, and it formats the first four years with the (p), (t) and (x) option markers. It then adds a row that carries the PlayerID, position and last name in hidden columns. Only esa feeds it, so a player the team has cut never appears. After the cut his TeamID is 0 and his LastTeamID still points to League.TeamLoaded.

I'll collect the IDs first and build the rows in one pass. A List(Of Short) gets the non-zero esa entries, and then every player in PlayerList with TeamID = 0 and LastTeamID = League.TeamLoaded. After that, one For Each loop formats the rows exactly as today. This keeps a single copy of the formatting code. The alternative is to duplicate the row block in a second loop, and I'd rather not risk those two copies drifting apart. The roster players come first, so the existing order is unchanged and the rights holders follow after them. The PlayerList loop runs from 1 to Count, so each index is the player ID, the same way esa values are used.

Edge cases: a rights player probably has no remaining contract years, so the four year cells come out empty and the total reads $0,000. That row still works because the hidden ID column (index 9) is set. Once his rights are renounced, LastTeamID should go to 0 and the next refresh drops him. Whether the renounce path calls ContractCheck again, and whether butRenounce enables from the selected row's ID, still needs a look in SetPlayerOptions and the renounce handlers. Nothing else in this method's visibility handling needs to change.

A test should run in the contract-decision period, with GameDate set to 11. It cuts a roster player and checks that LastTeamID equals 1. It then opens the contracts view and finds his row by column 9. With that row selected, butRenounce should be enabled and pressing it should show fraRenounce. After confirming, it asserts that LastTeamID and BirdYears are both 0, that the row is gone, and that the last transaction ends with "renounced their rights to" and his name.